The generated details class for the Category entity is noisier than it needs to be. Every property accessor first stores the result of GetItem in a temporary object local and only then casts it. The ParentCategory implementation-value setter copies its arguments into four separate locals, one of them a ref local, before making a single call. This makes the file harder to read and review. I want these accessors and the setter reduced to direct single-expression forms. Behaviour must stay exactly the same, and no public surface of the class should change.

Right now each getter on the nested properties class (Id, CategoryName, IsSelected, IsRootNode, Categories, ParentCategory, ManyToManies) calls this.GetItem with the matching PropertySetProperties entry and stores the result in a local named item. It then returns item with an as-cast to the right EntityStorageProperty, EntityCollectionProperty or EntityReferenceProperty type. The local is never used for anything else, so it adds nothing. The static _ParentCategory_SetImplementationValue is worse. It copies details into target, copies the ParentCategory entry into entry, and takes a ref local data to details._ParentCategory. It also builds a typed System.Action<DetailsClass.IImplementation, IEntityImplementation> named setter from a lambda. Only after all that does it call target.SetImplementationValue<Category, DetailsClass>.

There is no functional bug here. The need is readability. The intermediate variables look as if they have meaning when they are just aliases. The ref local and the explicitly typed delegate also look as though they matter, and a reader has to check that they don't. I plan to fold each getter into one return of GetItem(...) as the target type. I will also collapse the setter into one call on details that passes the entry directly, ref details._ParentCategory, and the lambda inline.

An alternative is to keep the locals and only drop the explicit types, using var. That still leaves the indirection in place, so I prefer the direct expression. Another option is to make the getters expression-bodied members. That is a bigger stylistic move, and it would be out of step with the rest of the class, which uses block getters throughout. So I keep the get { return ...; } shape.

The subtle points are in the setter. Passing ref details._ParentCategory straight into the call must refer to the same storage the ref local pointed at. It does, because the ref local was simply an alias of that field on the same details instance. The lambda is the other point. Before, it was assigned to an explicitly typed Action, so its parameter types were fixed by that declaration. Inline, the compiler has to infer (i, ev) from the parameter type of SetImplementationValue. That should work if the method's delegate parameter is the same Action shape. I still need to confirm this, along with whether there are overloads that could make the lambda ambiguous. The assignment i.ParentCategory = ev also depends on ev converting to the implementation's ParentCategory type, exactly as it did before. Evaluation order stays the same: the entry is read, the ref is taken, and the delegate is created before the call, in argument order.

Nothing else should need to change. The types in the casts stay identical, PropertySetProperties keeps its entries, and the other static helpers such as _ParentCategory_Refresh are left alone. I should probably scan the rest of the file for the same local-then-return pattern so the style stays consistent. Any other entity details classes that share the pattern would be separate work.

For tests, no behaviour changes, so the main check is that the project compiles, especially the lambda inference. Beyond that, I want a test that reads each details property and confirms it returns a non-null object of the expected property type. I also want one that assigns ParentCategory on a Category and checks that the implementation's parent reference is updated and reads back correctly.